The histograms built from Short and UShort images always have the full range of bins, 0 to 32767 or 0 to 65535, whatever the image holds. The histogram as RiImageStats keeps it ends at the image's highest value. Code that uses these histograms sees a long tail of empty bins and a different array length than expected. The histogram should end at the highest gray value present.

At present CreateHistogramShort allocates Short.MaxValue + 1 bins, clamps negatives into bin 0 with Math.Max, and sums all values into TotalGray. CreateHistogramUShort allocates UShort.MaxValue + 1 bins and counts each value. Neither looks at the real range, so the length of the array says nothing about the image. I want the last index to be the highest gray value, to match what RiImageStats keeps. I track the maximum during the existing single pass and then ReDim Preserve down to it. That costs one comparison per pixel, and the counting code stays as it is. I prefer this to a separate pass to find the maximum first, which would read the image twice.

Edge cases: for Short I start the maximum at 0, so an image that is all negative, or all zero, gives a one-bin array, with the negatives counted in bin 0. That matches the clamping. An empty image also gives a single bin that holds 0. TotalGray is unchanged and still includes the negative values. Callers that index by a fixed 32767 or 65535, or that loop to the old upper bound, probably need a look. Tests should check the length (max + 1), the bin counts, negatives going to bin 0, and TotalGray.